The synchronisation provider that maps Outlook appointments and tasks to phone schedules is hard to read and review. Private helper names are misspelled or misleading, loop variables have typos, locals carry meaningless names like "item2" and "temp", and some dates are copied into locals that are never used. Worst, in the two lookups that resolve a stored SUID back to an Outlook item, the variables labelled store ID and entry ID hold each other's values. The code works, but it invites a wrong "fix". Clean this up so names say what they hold, with no change in sync behaviour.

The provider builds ItemScheduleMetadata records from Outlook AppointmentItem and TaskItem objects. It converts Outlook items to CalendarItem through GetCalendarItem and GetTaskItem, and it merges incoming phone changes back into Outlook. Much of this works but reads poorly. The shared appointment-to-CalendarItem helper is called GetCAlendarItemPublic, with a stray capital and a "Public" suffix on a private method. The merge routines are spelled UpdateAndMergiDataCalendar and UpdateAndMergiDataTask. The loop over recurrence exceptions uses exeptionItem. Fresh metadata records are called item2 in four places, and the duplicate found by TryGetDuplicateItem is called temp. Several methods also copy Start, End, StartDate, DueDate or LastModificationTime into locals named dt, dt2 or dt3 that nothing reads.

The part that needs care is FindAppointmentItem and FindTaskItem, or whichever two methods hold the SUID lookups. Each calls getSUID2OL(suid, out storeId, out entryId) and then _helper.GetNS().GetItemFromID(storeId, entryId). Outlook's GetItemFromID takes the item's entry ID first and the store ID second. So the value sitting in the variable named storeId is actually used as the entry ID. Lookups succeed only because getSUID2OL probably returns the entry ID through its first out parameter. I still need to check that against getSUID2OL's signature before relying on it. Either way, the names are backwards, and someone "correcting" the call order alone would break every lookup.

I fix this by swapping the variable names at both ends rather than touching getSUID2OL or the call order. The call becomes getSUID2OL(suid, out entryId, out storeId) followed by GetItemFromID(entryId, storeId). Positionally this is the same flow as before: first out value into first argument, second into second. That keeps it a pure rename with no behavioural risk. Reworking getSUID2OL's parameter order is tempting, but it would change something other callers may depend on, and it is not needed to make these two sites honest.

The remaining renames are mechanical. GetCAlendarItemPublic becomes a "common" helper under a correctly cased name, and I update its two callers: GetCalendarItem for the master item and the visible-child branch for exception occurrences. The merge methods get the correct "Merge" spelling, and their single caller in the update path changes with them. The metadata locals get descriptive names: one for the newly created record and one for the record built for an unknown or missing item. The duplicate becomes sameItem throughout the mapping block, including the FindTaskItem/FindAppointmentItem calls, the GetDataDiff input and ChangeItemInfo. The unused date locals go away. They only read COM properties whose values are read again on the next line, so dropping them changes no result. Since these members are private, I expect no other file to reference them, but a solution-wide search for the old names is still worth doing.

For edge cases, the all-day end-time adjustment of minus one minute, the range filter via IsScheduleIncludeRange with its continue, and the tombstone and version initialisation in the new-record blocks must stay exactly as they are. Only the receiver name changes there. The catch blocks around the SUID lookups keep their behaviour. The exception-matching loop still returns null for deleted occurrences and the occurrence's AppointmentItem otherwise.

A test should pin down that SUID resolution still finds the same Outlook item for both appointments and tasks. Ideally it uses a stubbed namespace that records which argument arrives first in GetItemFromID. Beyond that, a full sync of a recurring appointment with a modified exception, an all-day event and a task should produce the same metadata as before. That includes subjects, start and end times, and the duplicate-mapping counts.